Beating a lord should hand out that lord's prize items and run its win script, but neither is read in from the lord table today. The win-item check also ignores what the player owns. Both should be loaded so post-war rewards work.

The load routine, probably LordData's row parser since it sets worldChip_ and flag_, stops at row[20]. So winScript_ keeps its default empty array and nothing ever fills winItemGot_. Because that array has length 0, CheckGetWinItem always answers false, and win rewards are dead. I plan to read two more columns, items and script, in the same shape: pairs of ints separated by ';', with "-" meaning none. One small static parser can serve both, building each row with StageData.Ints instead of new splitting code. I am dropping winItemGot_ rather than filling it. CheckGetWinItem can instead look at winItems_[i][0] and treat -1 as "money only" or test the item's stock_, so the state isn't kept twice.

Edge cases: "-" must give an empty array, not one empty row. An empty cell would reach Ints("") and probably fail, so every row in the table needs columns 21 and 22 filled. I still need to check whether Save and its loader should persist these fields. A test should show that "-" yields length 0, that "1,2;3,4" yields {{1,2},{3,4}}, and that CheckGetWinItem is true for item -1.